The remote classes in the RestAPI Remotes layer are full of methods that put the provider's reply into a local variable, usually called result, and then return that variable on the very next line. The extra step adds nothing but noise, and it makes a reader check each time whether the value gets touched before it is returned. I'd like these methods to return the provider call directly, with no change at all in behaviour. That means the same routes, the same null fallbacks where they exist, the same pass-through of null where they don't, and the same sync and async signatures.

In the user remote, almost every getter builds a path with string.Join or an interpolated query string, calls communicationProvider.Get or GetAsync, stores the reply in a local named result, and returns it. This covers the canDelete check, both access-rights methods, GetUserDivision, the three GetUserProfile variants, GetUsers, GetUsersForProductionCompany, GetNamedSettings, and the method that calls GetStandardsForUser. Nothing runs between the assignment and the return, so the local is only indirection. The same pattern shows up in the other remotes that change along with this one: section styles, linked definitions, standards, batch plot, and production bed, where the local is sometimes called r, dialogData, plotters or templates.

The fix is to return the expression directly. I keep the path construction as a separate statement, because several methods change path or url conditionally before the call, and those must stay intact. For example, the productionCompanyId != -1 query suffix in GetUserProfile and the factory != string.Empty check in GetUsers both stay. I also considered turning the simplest methods into expression-bodied members. That would mean inlining the path building, and for the conditional ones it would need a ternary, which is a bigger change and reads worse. A plain return is the smallest edit that removes the noise.

The edge cases are the null-coalescing fallbacks. GetNamedSettings and the GetStandardsForUser method end with ?? new List<…>(). In the batch plot remote, the dialog data and template lists have fallbacks, and the production remote falls back to new BedResult(true). In every case the ?? has to move onto the return expression as it is, so the fallback value stays the same. Other methods have no fallback on purpose: the access-rights dictionary, GetPlotters, BulkDeleteProductionCast, and the section style Get. The comments next to them say so, and those must still pass null through. For the async methods, I keep return await rather than returning the Task directly. Dropping the await would change how exceptions surface and would need the method to stop being async. That is a behavioural change this cleanup shouldn't sneak in.

The comments stay where they are. Some of them document things a reader might want changed: the unescaped factory or project segments, the null factory in GetUsers that still adds "?factory=" with no value, the PUT used for a read, and the camel-case route segment. I'm not touching any of that here. Fixing those quirks belongs in its own work, so that this change stays purely mechanical and easy to review.

Other files beyond these follow the same pattern, and they should get the same treatment so the Remotes layer reads consistently. Before changing each one, I need to confirm that nothing happens between the assignment and the return. That means no logging, no mutation, and no second use of the local. In BulkDeleteRejectedElements the hunk is cut off, so that one still needs a look before I treat it like the others.

As for tests, this is a refactor. The useful checks are that each method still calls the provider with the same path and verb, and that the null handling holds. Methods with a fallback should return an empty list, empty dialog data, or BedResult(true) when the provider returns null. Methods without one should return null. A mocked communicationProvider that records the path and returns null is enough to pin both down.